Reports deleted offline still appear in the UTM report list until their delete reaches the server, because they remain in the local table with a deletion flag. They should disappear from the list immediately. The unsynced-save notification should also be simpler and more accurate.

When LoadData builds ItemsList, it sorts everything from the local source by UTMReportId, newest first. It does not look at IsDeleted. A report the user deleted is kept in the table with the flag set so the delete can be pushed to the server later, so it keeps showing in the list as if nothing happened. Filtering on IsDeleted == 0 before the OrderByDescending is the narrowest fix. I won't remove the row locally, because the sync still needs it to send the delete. Because the filter runs before the sort, the descending id order is unchanged. Anything filled from ItemsList afterwards also loses the deleted entries. The panels block may still count them, which needs a look. A test should flag one report as deleted and check that it is missing from ItemsList while the others keep their order.

In the save path, when SyncReport() returns zero or less, the message tells the user to sync later from the main window "when the server is reachable". That assumes the failure was a connection problem, which the return value alone does not prove. I'll change it to "Report saved, but not synced to the server." The rest of the save flow stays as it is: IsItemSaved, LoadData and OnItemSaved.